The auxiliary dynamic processing code in the Xmc16Com server no longer builds against the shared configuration and data API. Enum members for window and averaging types, the constructor parameters of the waveform and spectrum data items, the environment clock access and the card type have all been renamed or moved into the common configuration namespaces. This class has to compile again against that API. Its behaviour must not change: the same window and averaging choices, the same timing, and the same waveform and spectrum items with the same values. Otherwise live processing of waveforms and spectra on XMC cards breaks.

Today this class maps the configured window type onto the spectrum analyzer's window. Hann, Hamming, FlatTop and BlackmanHarris each map to the matching TSignalWindowType. It also maps the averaging type onto spectrum type and stats. None, BlockAveraging and PeakHoldAmplitude give a simple spectrum with no averaging. EnhancedAveraging gives a simple spectrum with recursive exponential averaging, and RecursiveAveraging gives a power spectrum with recursive decay. The same averaging values come up again later. They decide when to do time-domain averaging of the waveform, and when to build the spectrum from m_amp and m_phs as a peak hold. The class reads the host clock through the static LantariaEnvironment.Now, and it builds XmcWaveformDataItem and XmcSpectrumDataItem with named arguments.

The shared types this code depends on now use different names. The enum members are Hanning, Flattop, TimeDomain, PeakHold, Exponential and Rms, and the clock is reached through LantariaEnvironment.Instance.Now. The data item constructors take value, samplingSettings, hasSpeed, startSpeedValue, startDcValue, startCmvValue, pointCountPerRotation and so on. The spectrum item has two forms, one taking polarValues and one taking amplitudeValues. The card reference is probably meant to be held as IXmcCard. So the code fails to compile, and the work is only to follow the renames. I map each old member to its counterpart and keep every branch body as it is: Hann to Hanning, FlatTop to Flattop, BlockAveraging to TimeDomain, PeakHoldAmplitude to PeakHold, EnhancedAveraging to Exponential, and RecursiveAveraging to Rms. The Rms branch keeps the power spectrum with recursive decay, and the Exponential branch keeps exponential averaging on a simple spectrum. This pairing is inferred from how the branches behave, so I check the enum definitions to make sure nothing was renumbered or split.

I keep named arguments at the call sites rather than switching to positional ones. Many of the parameters share a type, such as the float speeds, DC and CMV values and the paired start and end times. A positional call could swap two of them without any error. With names, a mismatch fails at compile time. The names also pick the right spectrum overload, polarValues for the complex spectrum and amplitudeValues for the float one. Rebinding the names carefully matters more here than anywhere else.

For the card field, I use the interface type instead of casting to the concrete XmcCard. The members read through m_card still need a check that they exist on IXmcCard. Whatever constructs this class must pass something that implements it. The clock change keeps the same arithmetic. The fallback next-request time is still now plus the update rate, and the wait is still the next request timestamp minus now. The behaviour stays the same as long as Instance.Now returns what the static Now did.

Other files need matching updates. The waveform simulator keys its signal generators by Guid instead of int, and filters on ActivationState.Active instead of ActivationFlag. It also uses Instance.Now. The waveform provider setup filters processing blocks with ActivationState.Active instead of Enabled. Each of these files needs the common configuration using directive. This file also needs the Common.Configuration.Items.Data one.

A test should pin each window enum value to its TSignalWindowType. It should also pin each averaging value to its spectrum type, Recursive flag, ExpDecay and TAveraging. Rms and Exponential need the most attention, because their names changed the most. The test should build both spectrum item forms and a waveform item, then check that speed, DC, CMV, flags and points per rotation land in the right fields and are not swapped. Where the environment clock can be substituted, probably through Instance, a test can fix the time and check the computed wait and request timestamps.